The generated record classes call DB4.SetEmpty and DB4.Initialize with mismatched argument modifiers. The stream arguments and the record-length argument are passed as out in some classes and as ref in others. The library now expects every one of those arguments by ref, so the records must call it that way consistently to build again.

In this record class, SetEmpty passes _DB4Rec_ms, _DB4Rec_br, _DB4Rec_bw and _DB4Rec_nRecLth as out. Initialize already passes the three streams by ref but still passes _DB4Rec_nRecLth as out. Across the other generated records the pattern is mixed: some pass all four as out, some pass only the MemoryStream by ref, and some pass only the length as out. Since every record is moving to ref in the same step, the DB4 signatures are probably now ref throughout. The per-file variation looks like drift between generated classes rather than anything intentional.

I'll switch each of these arguments to ref in both methods. Adding overloads in the library is the alternative, and I'd rather not keep two calling shapes alive. With ref, the fields must be definitely assigned before the call. Class fields always are, so nothing else here changes. The comments still say the call replaces the streams and resets the length, and that stays true if the library still assigns through the refs, which still needs a look. Any hand-written callers of DB4.SetEmpty or DB4.Initialize elsewhere need the same edit. A test should call SetEmpty and Initialize on a record and check that the byte array, the streams and _DB4Rec_nRecLth are freshly set afterward.